The test that plays a video with the web API down ends by clearing WEB_API_URL instead of putting back the value it found. If the variable was set for the run, later tests in the same process lose their configured API address. The test should leave the environment exactly as it was before it ran.

AVideoWithTheWebApiDownEndsInTheSplashsNoInternetMessage points WEB_API_URL at a local port that nothing listens on. It then goes to the lobby and checks that the splash shows "No internet connection." and that MoviePlayer is not playing. Its finally block sets the variable to null. That is only right when the variable was unset to begin with. When a developer or CI sets WEB_API_URL for the whole process, this test wipes it out, and tests that run after it probably fall back to some default endpoint or fail in ways that depend on test order.

The fix is to read the current value with GetEnvironmentVariable before overriding it, then restore that value in finally. If it was unset, GetEnvironmentVariable returns null, and passing null back removes the variable again, so that case still works. I'll also note in a comment that nothing listens on the address. A useful check is that the variable has the same value after the test as before, whether or not it was set going in.